Comments in the TLS tests and their test helper refer to "Job 1", "Job 2" and "the jobs", but nothing in the project defines those jobs. A reader cannot tell what they mean. The comments should describe what each test covers on its own terms, with no outside labels.

The theory that checks a loopback server accepting a client has a comment starting "Job 1:". The refusal theory, which checks the exceptions and reasons TLSSocket and TLSServerSocket map, has one starting "Job 2:". In another test file, the comment on Sample() says it builds an object with one attribute "of each kind the jobs name". These labels probably come from a plan or list that no longer goes with the code. Without it they are noise, or they wrongly suggest an ordering or dependency between the tests. Each comment already says what its test does once the label is gone.

So I'll drop the "Job N:" prefixes and capitalise what follows. In the helper comment I'll stop at "each kind". I'm keeping the note about RSA_NULL_SHA and the 0x1302 IANA number as it is. Only comments change, so test behaviour stays the same and no new test is needed. I should still search the test project for other "job" references.